In the Modbus client page, typing a poll interval above the allowed range clamps it to 60, but a value typed afterwards (such as 7) is not kept: it fails to reach the saved pollInterval or to show again when the page is reopened.

Typing "99" into numInterval and leaving the box correctly stores 60 in baseConfig.pollInterval. Typing "7" next and leaving should store 7, and the page should show "7" when reopened. Today the second value is lost. The likely cause is that the page's sync from the control to the config gets out of step after the clamp. It may rely on an event that does not fire for text committed in the inner edit box, or it may skip the update because of the earlier clamped value. I still need to confirm which is true in the handler code.

My aim is for any committed value, clamped or not, to be written to the config once focus leaves the box. The test should act like a real user: focus the inner TextBox, set its text, move focus to cbMode, and pump events. It should then check pollInterval after both entries, and also check the displayed text after OpenPage is called again.